Status checks on words and items are written as bare numbers: 2 means validated and 4 means deleted. Readers cannot tell what each check means without outside knowledge, and a typo would go unnoticed. The checks should state their meaning by name, and behaviour must stay the same.

In the name-handling code, isvalidateFlag becomes true when any StatusDto in nameItemWord.Status has Status equal to 2. The comment above it has to explain that 2 means validated, because the literal says nothing. The same pattern appears in many places: word checks against 2, and item, image and meta-item-word checks against 4 for removal. Enums already exist under TestSyncLibrary.Common.Enums, and WordPurpose is used two lines below. So I compare against (int)TestSyncLibrary.Common.Enums.WordStatus.Validated, which matches how WordPurpose.ShortName is written nearby. I am not adding new local constants, which would only spread the meaning into yet another place.

The only risk is the value. WordStatus.Validated must equal 2 exactly, or every validated-name check quietly changes. I need to check the enum definition. I also need to confirm which enum each deletion site should use, WordStatus.Deleted or EntityStatus.Deleted, and that both equal 4. A test should pin the enum values to 2 and 4, and should check that a word with a status-2 entry still sets isvalidateFlag to true.